When an employee time is posted with a start time, an end time and an order, the order is not stored. The saved MITARBEITERZEITEN row comes back without its AufID. Times booked against an order should keep that order so they can be attributed to it, and a regression test should cover this.

In EmployeeTimeCommandHandler, the branch that builds the MITARBEITERZEITEN row from a request with From and Until copies ProductionId into ProdID. It never reads request.OrderId, so AufID stays empty even when the caller names an order. The fix belongs next to the ProdID assignment: set AufID from OrderId when it is not null or whitespace. That matches how the optional production link is handled, and it means a blank order leaves the column as it is instead of writing an empty string. I am not sure whether other branches of the handler already set AufID, so that still needs a look.

The existing route test in ServiceRoutesTests only checks employee, date, duration and Vg id. I'll extend it by sending an EmployeeTimePostCommand directly through IMediator from a fresh scope. That needs an HttpContext carrying firmaId and userId claims, because the handler probably reads the company and user from there. The command uses From 10 and Until 11 with order 00100000000995, and the test asserts that AufID on the row with the returned id equals that order id.